The navmesh steering agent component cannot currently be written into or read back from frame snapshots. Its max speed, acceleration and velocity are lost on save, rollback and late-join. The component also starts with empty values when it is added to an entity that already has a pathfinder, so its config has to be applied by hand. Separately, the collision-tracking list has no direct way to record a new contact, either with an entity or with a map static collider. Each of these should just work.

Today `NavMeshSteeringAgent` has a hook for when it is removed but none for serialization and none for when it is added. That means its `_maxSpeed`, `_acceleration` and `_velocity` are not covered by any component serializer. The component already uses `SetConfig(f, config, overwrite)`, and the pathfinder stores its agent config as `_configId`. So the sensible OnAdded behaviour is to look up that asset and call `SetConfig` with overwrite false, which fills only the members not set yet. The avoidance agent is getting the same treatment, so I'll keep the two consistent.

For serialization I write the two FP fields through their raw `_value` using `serializer.Stream.Serialize`, and the velocity through `FPVector2.Serialize`. The field order only has to match between writing and reading, since one routine does both. If the entity has no pathfinder, OnAdded does nothing, because `TryGetPointer` guards it. This is probably correct, because a steering agent without a pathfinder has no config to inherit. The pathfinder's own serializer in the sibling file handles its waypoint buffer separately. The registration of these callbacks with the component type info is elsewhere and still needs a look.

In the collision list, callers currently have to reach into `EnsureListCapacity` themselves. I add two `AddCollision` overloads that grow the buffer, zero the new slot and mark it active. The entity overload sets `Entity`. The static overload sets `IsStatic`, `IsStaticTrigger`, `StaticColliderIndex` and `MapGuid`. A test should do several things. It should round-trip a steering agent through a frame snapshot and compare the fields. It should check that adding the agent after a pathfinder picks up the config values while keeping any values that were set explicitly. It should confirm that after `AddCollision` the check `IsCollidingWith` finds the entity.